Several local variables in the workbench sharpening code have names that do not match what they hold, which makes the stroke, pose and feedback logic hard to follow and easy to misread. The per-second rate of edge movement is called a position, the world up axis is called "sun", a paint amount is called a speed, and the angle error is called a window speed. I want these renamed so each name says what it is and the sample count is not buried in a method. Gameplay, visuals and audio must behave exactly as they do now.

The stroke code works out how fast the edge position changes per second and stores it in `newPos`. It then compares that value against -0.25 to set `towardHand`. The comment directly above says it is a rate, 0 on the first sample of a stroke, so the name contradicts both the math and the comment. `edgeRate` fits what the value is. The division by `dt`, the `lastEdgePos >= 0f` guard for the first sample, and the strict `< -0.25f` test all stay exactly as they are.

In `UpdatePose` the local `sun` is just `Vector3.up`. It is used to turn the face down when finding the spine-to-edge direction, to build `toStone` with the sine and cosine of the effective angle, and to lift the blade during the flip arc. Nothing about it is a light direction, so calling it `up` removes a false hint. The contact sweep there also declares a local `const int samples = 41`. In a later section a different `samples`, an int, counts paint points from the edge span times 24. Having two unrelated things named `samples` in nearby code invites confusion. So the sweep should use a class-level `ContactSamples` instead. I need to confirm that this constant is declared on the class with the value 41, because the comment still says "Sample 41 points". If it differs, the contact window shifts and this stops being a pure rename. The paint loop keeps its own `samples`, since that one really is a per-call count.

In the paint block, `speed` is intensity times `dt` times a stone-dependent factor, 1.2 for the strop and 4 otherwise. It is passed straight to `pad.Paint` as how much to paint, so `amount` is the honest name. `windowSpeed` is simply `fb.AngleError`. The comment and both formulas treat it as an angle error: the score drops below -1 and the coverage drops above +1, each by 0.5 per unit. Renaming it to `angleError` makes the comment and code read as one piece. In the audio path, a local `const float loopVolume = LoopVolume` just copies a constant that already exists, so multiplying by `LoopVolume` directly says the same thing with one less name.

I considered deeper restructuring, such as pulling the score and coverage math into a helper or passing the up vector as a parameter. That would widen the change beyond naming and make it harder to check that nothing moved. Every edit here is a rename or a direct substitution of an identical constant, so the review burden stays small. The only place behavior could change is if `ContactSamples` does not equal 41.

I also have to make sure no other references to the old names remain in these methods. If `sun` or `windowSpeed` were used further down, the build would catch it, but I'll still check so the names stay consistent. I should also check that the class-level constant does not collide with anything else.

Tests should pin the behavior, not the names. `towardHand` should be false on the first sample and true only when the edge position falls faster than 0.25 per second. An angle error of -2 should give a score of 0.5, and +2 should give coverage of 0.5, with both at 1 inside ±1. The contact window found for a known pose should match the 41-point sweep. Loop volume should still scale by `LoopVolume`.